The single-arena panel has handlers for arena info, reward, fight, token alchemy, token and cooldown messages, but its own lifecycle does not connect them to the network message manager. It relies on wiring that lives elsewhere. That makes it unclear whether a closed panel keeps receiving server messages, and whether an open one gets the updates it needs. The panel should listen for these messages only while it exists and stop cleanly when it is torn down, including during shutdown when the game manager may already be gone. This should match how the other panels and token/cooldown components now handle their subscriptions.

Right now SingleArenaPanel defines handlers such as onArenaSingleInfoResponse and the fight, reward, alchemy, token-notify and cooldown-notify counterparts. It has no initialize or terminate override, though, so nothing in the panel's own lifecycle subscribes or unsubscribes them. Registration is probably done somewhere central, which ties these callbacks to something other than the panel's lifetime. A panel that has been closed could then still be called back, or a fresh instance could miss its messages. The same reshaping is going on in PetLevelupSubPanel2, AlchemyPanelSubPanel, MOLTokens and MOLCooldowns, and I want the arena panel to follow it.

My plan is to override initialize so it calls base.initialize and then subscribes the six message ids under GameServerMajorId.MOL. Each id gets its matching deserializer from ThriftSerializerPool. I'll override terminate so it unsubscribes first and calls base.terminate last. Registering after base setup and unregistering before base teardown means the handlers only run while the panel is fully built. I'll keep the add/remove pairs in two private helpers so the ids, handlers and serializers plainly mirror each other. A mismatch between them would leave a callback behind. For consistency I'll pass true as the trailing argument to removeMessageCallback, the way the other classes do. I haven't confirmed what that flag does, so it still needs a look.

The other option the code suggests is to keep a central place registering on behalf of the panel, or to have each open/close path subscribe. I prefer initialize/terminate because the panel owns these handlers and its widget lifecycle is the only place that reliably brackets its existence. PetLevelupSubPanel2 and AlchemyPanelSubPanel use the same pair of hooks, so readers will see one pattern. Any central code that used to register these arena handlers has to stop doing so, or the panel will be subscribed twice. I still need to check where that happens.

TOKEN_NTF, TOKEN_ALCHEMY_RES and COOLDOWN_NTF are shared. MOLTokens, MOLCooldowns, AlchemyPanelSubPanel and PetLevelupSubPanel2 subscribe to some of them too. That only works if msgMan keeps several callbacks per id and removal matches the specific delegate instance rather than clearing the id. I also need to check what the bool returned by a handler means to msgMan. If returning true stops delivery to later subscribers, this panel's token or cooldown handler could hide the update from MOLTokens or MOLCooldowns.

On teardown the panel may be destroyed while the game is shutting down, after Util.gameMan or its msgMan has already gone. Unregistering therefore returns early when either is null, as the sub-panels do. Registration has no such guard. When initialize runs, gameMan and msgMan are expected to exist, and failing loudly there is better than opening a panel that silently never updates. Another question is whether initialize can run more than once for one instance. If it can, registration would pile up, so I should confirm the NGUIExtraWidget lifecycle calls it once.

For tests, I want to open the panel and confirm that each of the six message types reaches its handler. After closing, those messages should no longer reach the destroyed instance. Opening and closing repeatedly shouldn't produce duplicate handling. Tearing the panel down while gameMan or msgMan is null should not throw. With the panel and MOLTokens/MOLCooldowns all active, a token or cooldown notify should still reach every subscriber.